The period simulation code in the Simulation partial class is very hard to read. Its entry point, its helpers and the fields of its records have meaningless short names: dws, dwr and dwp for methods, dyi and dyj on SimulationParameters, bat/bau and bav/baw on the started and finished events, dxe on SimulationEvent, and a local called ees. Anyone tracing how intervals are simulated, how criticality is classified or how actuals are applied has to keep looking up the doc comments. I want these named after what they mean, with behaviour left exactly as it is.

The main loop here runs the start snapshot's schedule forward through the period. Each step it calls Engine.scheduleWithImpulse or Engine.schedule with parameters.dyi as the backward pass target, and then calls dwp to update maxProjectFinish. It decides criticality by comparing totalFloat with parameters.dyj. It drains upcomingActualStarts and upcomingActualFinishes by peeking at .bau and .baw and collects .bat and .bav. It records driving-path intervals from buf.dxe. Every step calls dwr before recording its duration-consumption interval. The only guide to what these names mean is the record doc comments: dyi is the backward pass target, dyj is the near-critical threshold in minutes, bat/bau and bav/baw are activity and instant, and dxe is the event index.

Nothing is wrong with the logic. The problem is that none of these names carries its meaning. So the fix is a pure rename that follows those doc comments: target and nearCriticalMinutes on SimulationParameters, and activityId and instant on both ActivityStartedEvent and ActivityFinishedEvent. For SimulationEvent the names are idx, start, finish, targetFinishChange and detail, and for RecoveryDetails they are outOfSequenceProgresses and earlyActuals. The methods become simulateIntervals for dws, applyActualsAndRecordRecovery for dwr and updateMaxProjectFinish for dwp. The local ees becomes cachedId, because it holds the result of tryGetCachedDrivingPathsId.

I could have left the short names alone and added more comments. Comments don't help at the call sites, though, and the loop reads the fields in nineteen places. I also thought about giving the two event structs different field names, since the old names differed (bau versus baw). That difference only existed because the names were arbitrary. Both structs hold the same two things, so matching names make the two draining loops read the same. The doc comments on the records need rewriting so they describe the new names instead of listing the old ones.

These are positional records, so renaming the constructor parameters renames the generated properties and the Deconstruct parameters. Positional construction and deconstruction by position still compile. Anything that uses named arguments or reads the old properties breaks at compile time and has to be fixed. The risk worth checking is anything that looks a member up by name at runtime: serialization, reflection, or a persisted format that stores the property names of SimulationParameters, SimulationEvent or RecoveryDetails. Those would not fail to compile. They would quietly change shape. I still need to look at whether anything serializes these records.

The other places that have to follow are the file defining dwr, which also calls Engine.schedule with dyi and calls dwp. Also the records file, whose header comment lists dwp and the closures ayu, ayv and ayx, which I'll rename to AreEventsEquivalent, MergeEventRun and ContinuesEventRun. Also simulateDiff, which reads parameters.dyi and has a comment mentioning dws and dwr, and any other callers across the project. The method signatures keep the same parameter order and types, so only the names at the call sites change.

For tests, there should be no change in behaviour. An existing simulation run over a known period should produce the same events, the same criticality classification at the near-critical boundary (totalFloat above 0 and at most nearCriticalMinutes is NearCritical, anything above is NonCritical), the same drivingPathsSequence indices and the same maxProjectFinish as before. If any of these records are serialized, a round-trip test should pin the property names so that a format change is a deliberate decision.